In the second-scenario camera setup, the stage's MapRegenID is held in a variable named `a`. That name says nothing about what the value is, so the route-selection code is harder to read. The local should carry a descriptive name, and behavior must not change.

In Start, the camera reads Server.DataTable.Stage[MasterData.LobbySelectStageNum].MapRegenID into a local called `a`. It then uses that value three times as a child index under PointBase.GetChild(0): once to pick CurrentTr and read RootMax from its childCount, once to take the position of the route's first point, and once to take that point's rotation. The height is still forced to 0.37. The only problem is the name. A reader has to trace back to the assignment to learn that `a` is the regen ID that chooses the route.

I'll rename it to `regenID`, the same name I'm giving the matching local in the first-scenario camera's Init, so both scenarios read alike. I'm not reusing CurrentTr for the later lookups or restructuring anything, because this stays a pure rename. The values and indices don't change, so the camera's start position and rotation stay identical. A test could check that the initial transform still equals the first child of the route selected by MapRegenID.